The enemy and hazard classes in the CaveBottom namespace declare their positions, velocities and bounding rectangles with the aliases WVector2 and WRectangle. These are only file-level aliases for the XNA Vector2 and Rectangle types, and those types are already in scope through the Microsoft.Xna.Framework import. The extra names make readers wonder whether a separate type is involved, and they differ from the plain names used elsewhere. The aim is for these classes to use the standard XNA type names directly, with no change in behaviour.

At the top of this file, WVector2 and WRectangle are aliased to Microsoft.Xna.Framework.Vector2 and Microsoft.Xna.Framework.Rectangle. The file also imports Microsoft.Xna.Framework, so the aliases name the same types the plain identifiers already resolve to. They appear in several places: the Position field, localBounds and its initializer, the BoundingRectangle property type and the object it builds, and the velocity local in the update code. Replacing each alias with Vector2 or Rectangle leaves the types the same, so the generated code, the serialization attributes and the arithmetic do not change. Once nothing refers to the aliases, I can drop both using-alias lines.

I could have kept the aliases and used them everywhere for consistency. I'm not doing that because they add nothing here. No other imported namespace clashes with these type names, so there is no ambiguity to resolve, and the indirection only gets in the way. The same alias pair appears in the sibling enemy classes, including the one with its own velocity, Velocity and HandleCollisions code. I'm clearing those too so the whole family reads the same way.

The BoundingRectangle getter still computes left and top and then doesn't use them. I'm leaving that alone because this is purely a rename. The other files still need a look: any remaining WVector2 or WRectangle reference would stop compiling once its alias is gone. Since nothing about behaviour changes, what matters is a clean build. A check that a bottom-centred rectangle is produced for a given position and frame size would confirm that the bounds are unchanged.